There is no test today that covers how a comma-separated list of IDs is built from the rows a user has ticked in a checkbox grid. That helper drives bulk actions on selected records. It needs a pinned-down check: ticked rows only, correct order, and an empty result when nothing is ticked.

The test class already exercises small helpers on `cmn`, such as `J_ReturnInt32Value` turning empty text into zero. Nothing covers `J_GenerateDataGridViewSelectedId`, though. As I understand it, that helper walks a DataGridView, looks at a checkbox cell per row and joins the ID cell values of the ticked rows. I'm inferring which columns it reads, so I still need to look at its body. If the test's column layout doesn't match what it expects, the assertions will fail for the wrong reason. I build a real grid in memory with `AllowUserToAddRows` false, so the trailing new-row placeholder can't leak a blank ID.

The cases worth pinning are these. Mixed ticks must produce "5,9", which keeps row order, uses a plain comma and has no trailing separator. Clearing every tick must return an empty string, not null or a stray comma. I reuse the same grid and flip the cell values, rather than building a second grid, so the test also shows the helper reads the current cell values.